Several files in the FieldSeeker app carry unused using directives, among them AppCenter Analytics and CommunityToolkit Alerts. Some also have names like Map, SelectionMode and DateTime that the compiler can bind to more than one type. The app should build without these ambiguities or leftover imports, so the code stays readable and the build stays reliable.

This view model in the FieldSeeker.ViewModels namespace imports Microsoft.AppCenter.Analytics, CommunityToolkit.Maui.Alerts, and a static import of TripNotificationDataHelper. As far as I can tell the file no longer uses any of them, though I still need to confirm that. It also imports both Esri.ArcGISRuntime.Mapping and Microsoft.Maui.Controls. Each of those namespaces probably has a Map type, so a plain Map reference can be ambiguous. I'll drop the three unused imports and add an alias that binds Map to Esri.ArcGISRuntime.Mapping.Map. That fixes the name once per file. The alternative is to qualify every use, which is noisier. The same alias goes into the other view models, helpers and views that have the same clash.

SelectionMode also shows up in both namespaces. For that one, the sibling files use the full Esri name at the call site rather than an alias, because it appears only a few times. Before deleting the static TripNotificationDataHelper import, I have to check that no member from it is used without qualification. Otherwise the build breaks. The real test is a clean compile for every target platform, with no CS0104 ambiguity errors and no new missing-symbol errors.